The gateway session-store code that syncs users and credentials to the DSR gateways refers to the link source type under several different enum names, and it deletes link rows through a single-entity delete helper. We are settling on one source-type enum for `OdysseyDSRLink` rows and moving off that helper. This file has to follow both. The user, card-replacement and credential-removal flows must behave exactly as they do now. They should find the same gateway user links and remove the same local link rows once the gateway side has been handled.

In this file every lookup of `OdysseyDSRLink` rows filters on `SourceType == DSRLinkSourceType.User` and `PanelId`, plus `SourceId` in all but the credential-removal lookup and, in the card-specific paths, `CardId` or `DSRDestId`. The sibling files use other names for the same idea. One uses `OdysseyDSRLinkSourceType.User`, and another casts to `DBObjectType.Card`. The shared enum the project is settling on is `DSRSourceType`, which also carries `APG`, `SupervisorUserAPG` and `UAPMUserAPG`. I am replacing each `DSRLinkSourceType.User` here with `DSRSourceType.User`. That covers the general user lookup, the old-card lookup, the per-gateway-user lookup, the `DSRDestId` projection for a card, and the link lookup in the credential-removal loop. The predicates keep every other condition they have now.

The second need is the delete. Today the code calls `db.OdysseyDSRLink.SingleDeleteAsync(entity)` in two places: after `removeUserCascadingAsync` for the old card, and after the try/catch around the gateway removal in the credential path. That extension is going away. It is probably a bulk-operations add-on. The natural replacement is EF Core's set-based `ExecuteDeleteAsync`, filtered by primary key as `Where(e => e.Id == x.Id)`. I prefer this to `Remove` plus `SaveChangesAsync`. It deletes right away, with no separate save step, as the old call seems to. It also keeps the edit to one line at each site, and the other files already use the same pattern. I'm relying on the project being on an EF Core version that has `ExecuteDeleteAsync`, which the sibling files suggest.

There are edge cases. Both entities come from `FirstOrDefaultAsync`, so they can be null. With the new form, reading `.Id` on a null reference throws while the query is being built. What the old helper did with null is unclear. For the old-card path the row is looked up by a `DSRDestId` that came from the same link set, so a null there is unlikely. In the credential path the lookup adds `CardId == card.Id` and matches on `user.id`, and that needs a look. Also, `ExecuteDeleteAsync` bypasses the change tracker. The tracked entity stays in the context as if it still existed. Nothing later in these methods appears to save it, but I'll check before relying on that.

The ordering stays the same. In the old-card flow the gateway removal is awaited first and the link row is deleted after it. In the credential flow the comment says a failed gateway removal is only logged, so the local row is still deleted. That holds because the delete sits after the catch block, and it still does. The loop still stops after the first matching gateway user, which is also what the comment describes.

Other files have to move together, and some already do: the APG authorization methods and the other user session-store files. The `CredentialAction` names are changing alongside this (`PASSAGEMODE`, `NONE`). This file shows no `CredentialAction` use in these hunks, but I'll scan the rest of it for old names. If `DSRLinkSourceType` is being removed, any remaining reference will fail to build, which makes the sweep easy to check. The stored integer values must be the same under the new enum, or existing rows stop matching. I need to confirm that `DSRSourceType.User` has the same value that `DSRLinkSourceType.User` had.

A test should pin several things down. Replacing a card should delete only the link rows for the old card on each gateway, and the user's other card links should stay. Removing a credential should delete the matching link row even when the gateway client throws. Lookups should still find rows written with the `User` source type. I'd also add a case where no link row matches, so the null path's behaviour is decided on purpose rather than by accident.